The mission giver's intro cutscene plays a dialog clip and has a dialogue UI, but nothing defines the intro conversation itself. So nothing spawns the level's video tape set when that conversation starts. Players reach the level with no tapes to collect. The intro conversation should cause the tape set to appear.

Right now AddCutsceneDialog builds a dialogue object with a StandardDialogueUI, a subtitle panel, and a DialogSubtitleContinueButton wired to that UI. It then puts one dialog clip on the timeline of the first MissionGiver that has a MissionCutscene. The clip refers to a conversation by name, but the dialogue object has no DialogueSystemController and holds no conversation records. Whatever the clip starts therefore has no data behind it, and nothing ever spawns the tapes.

I'll add a DialogueSystemController to the same dialogue object. Its conversations will hold one Conversation titled CutsceneDialog, with a startScript that calls SpawnVideoTapeSet with VideoTapeSetName. Tying the spawn to the conversation's start keeps the tapes behind the intro, so they don't appear at scene load. This only happens in the branch that creates the dialogue object, so an existing object isn't handled, which probably needs a look. It also still needs checking that SpawnVideoTapeSet is registered as a script function, and that the clip's conversation name matches CutsceneDialog. A test should assert that the controller exists, holds exactly one conversation with that title, and has that start script.